The promotion window checks access with the bare numbers 43 and 47. A reader can't tell which permissions these are, and they could drift out of sync with the access-level definitions. The checks should refer to the named promotion edit and view permissions instead, with the same behaviour as today.

Right now the window calls Sessao.Current.PermiteAcesso(43) and, if that fails, PermiteAcesso(47). When the user lacks the first permission but has the second, it relabels the edit button to "Visualizar" and switches its icon to AccountSearch. The comment only calls these the first and second permissions, and the numbers say nothing on their own. NivelAcessoBll probably already defines named levels for promotions, NivPromocaoAlterar and NivPromocaoVisualizar. I need to confirm that they exist and hold 43 and 47. If they hold anything else, the behaviour changes.

I'd rather reference the existing constants than add a local constant in this window, so there is only one definition of each level. The nested if structure and the relabelling stay exactly as they are. A test only needs to pin down that a user with view but not edit access still sees the "Visualizar" label, and a user with edit access still sees the normal edit button.